When an enemy falls, the left-side check that passes the fall on to a neighbouring AI skips any enemy whose GameObject has the same name as the falling one. Same-named enemies, such as duplicated prefab instances, never get knocked down. Only the enemy's own collider should be ignored.

The left-side branch casts a short ray from `Ray.transform.position` to the left over 0.2 units. It forwards the fall to the hit enemy's `AIControl.AllsFallsDown` when the collider's name contains "AI", `Falling` is true and the player isn't dead. To avoid hitting itself, since the cast can begin inside this enemy's own collider, it compares `hit.collider.gameObject.name` against `name`. That is an identity check done by name. Any other enemy that happens to share the name, which is likely with copied instances, is also treated as "self", so the chain stops there.

I'll compare the GameObject reference against `gameObject` instead. That excludes exactly this instance and nothing else. It still assumes the collider sits on the same GameObject as this script. If it's on a child, the reference check would need to look at the hierarchy, so that's worth a glance in the prefab. I'll update the comment to match. A test should place two identically named AI enemies side by side and confirm the falling one knocks the other down without triggering on itself.